In the KissConnector plug-in, the branch that builds a canned scan-to-email job log uses cryptic local names such as detail1, dinf, deviceJobParams1 and deviceJob1. The numeric suffixes suggest there are siblings, and dinf says nothing about its contents. That makes the block harder to read and easy to confuse with the similarly shaped code nearby. The locals should get descriptive names that say what each object is. The JSON written to job.DeviceJobParams and every field value must stay exactly the same, because this is a readability cleanup only.

Inside the switch case that fills in a sample scan job, the code builds a ScanDeviceJobParams.Detail, a DestinationInformation with two email recipients, their results and their address kinds, and a DeviceJobParams that holds sendJobLog and UniqueInfo. It wraps all of that in a RootObject and serializes it with JsonConvert into job.DeviceJobParams. The logic is fine. The trouble is the naming. detail1, deviceJobParams1 and deviceJob1 carry a "1" that points at a second instance that does not exist in this block. dinf is an abbreviation a reader has to decode by looking at its type.

I will rename the locals to scanDetail, destinationInformation, scanDeviceJobParams and scanDeviceJob. The "scan" prefix ties them to the ScanDeviceJobParams types. It probably also keeps them from clashing with similarly named locals in other cases of the same switch. Case sections in C# share the switch block's scope, so a plain deviceJobParams or deviceJob could collide with a declaration in a neighbouring case. I will check the other cases before settling the names. I am leaving the existing names common, sendJobLog and UniqueInfo alone. I am also leaving the misspelled destionation_result field as it is, because it is a serialized property name, and changing it would change the JSON.

Every use has to be renamed along with its declaration. That includes the compound line that assigns sendJobLog.common, sendJobLog.detail and scanDetail.destination_information. A single missed reference would either fail to compile or point at the wrong variable. The object graph, the assignment order and the serialized output do not change. No other file needs to change.

To confirm the cleanup, I would capture the JSON produced for this job type before and after the rename and assert that the two strings are identical. The check should pin down the recipient list, the OK results, the EMAIL_ADDRESS address kinds, scan_color_mode FULL_COLOR, and the job_kind and pages values that the common block sets.